The enemy control scripts carry small bits of clutter that make them harder to read. Some constant offsets are written as arithmetic like (0.0f - 2.15f) when they are plain numbers. Several places store a random wait time in a throwaway local variable and then copy it into timerWait. Clean these up so the code reads directly, with identical gameplay behavior.

In ufoCtrl, POSY_BTM_03, POSY_TOP_03, OFFSET_Y_EFC_ATK and OFFSET_Y_SHEEP are written as (0.0f ± n). That form adds nothing and makes a reader wonder whether the zero is a baseline someone meant to change. I'll write them as the literals -2.15f, 1.5f, -0.8f and -0.27f. These are static readonly floats, and adding to or subtracting from 0.0f gives exactly the same value. Field initialization and every later use stay the same. The wait-timer code has the same kind of clutter. In the else branch of the update logic and at the end of the attack routine, Random.Range(2.0f, 4.0f) goes into a local rndTime that is used once, for timerWait. I'll assign the call's result to timerWait directly.

ufoWPCtrl does the same with rndNum in its init and attack paths, so I'll fold those into direct assignments too. Its ranges stay as they are: 0.5–7.0 and 0.5–5.0 at init, and 3.0–8.0 and 4.0–9.0 after WorkAtk01. Other enemy scripts probably use this pattern as well and are worth a look for consistency. Nothing here changes logic, ranges or call order, so the random stream is consumed exactly as before. The useful check is a quick play run, or a test asserting that the constants still equal their old values and that timerWait stays within each range after the relevant call.